Two test classes each carry their own private copy of the same navigation: open Jane's inspection to-do list, reload it for inspector JSMITH, and open the result page of the first inspection (inspection 2, A-1001). The copies can drift apart. The steps should live in one shared place that every test can reuse, so a change to the flow is made once.

Today each of the two test classes has a private static ResultPage(WebHost) helper. It gets ToDo.aspx with the UseInspectionCheckToDoListApplet, posts ReloadInspection with ebInspector set to JSMITH, and posts OnRecordResult with gUseInspections$sel=0. Only the doc comments differ. Several tests build a second WebHost with another user (MBROWN, AGREEN) and pass it to the helper. So the navigation belongs on WebHost itself, next to NewBrowser, as an instance method that uses NewBrowser(). A shared static utility class would also work, but the method depends only on the host, so an instance method reads naturally as web.ResultPageOfInspection2().

The name states which inspection it opens, because the helper relies on selection index 0 landing on inspection 2. If the sample data's ordering changes, that assumption breaks in one place instead of two. Every call site in both classes needs updating, including the chained Post calls. The existing assertions stay unchanged and already pin the behaviour: the grid rows on the result page and the rights-dependent text for other users.